The printing helpers file in DevExpress.PeldaTia.Printing holds two classes that are not about printing captions or headers: the bounds shifter for all-day appointments in the day view, and the classic date navigator painter. They sit between caption calculators and make the file harder to navigate. They should live in their own file, keep the same namespace, and behave exactly as before.

This file now holds DayViewAllDayAppointmentViewInfoBoundsShifter next to the caption calculators such as DayOfWeekHeaderFixedFormatCaptionCalculator. The shifter passes zero offsets to ViewBaseItemsBoundsShifter and shifts each status item's bounds together with its ForegroundViewInfo bounds. The file also holds ClassicNewDateNavigatorPainter, which overrides GetCalendarPainter to return a DateNavigatorObjectPainter. Neither class shares state with the caption code, so I can move both as they are. I want a plain relocation, not a redesign. The namespace stays DevExpress.PeldaTia.Printing and the class names, base types and member bodies do not change. That way callers, and anything that finds these types by name, keep working.

The new file needs the using directives that the two classes depend on, in particular for AllDayAreaScrollContainer, AppointmentViewInfo and the status item types, plus whatever the DateNavigatorObjectPainter reference needs. I will copy the imports from the old file rather than trim them by hand, so nothing fails to resolve. Once both classes are out, I need to keep the remaining #region/#endregion pairs balanced where the two regions used to sit. I also have to make sure no copy of either class is left behind, because a duplicate type in one namespace would break the build. No behaviour changes, so there is nothing new to test. The existing printing and layout tests, along with a clean build, should show that nothing moved except the code's location.